Game input code indexes the keyboard and gamepad button arrays with bare numbers, such as slot 1 for Enter and slot 0 for the gamepad's A button. Readers have to look up the slot layout to understand these checks, and a mistyped index goes unnoticed. Every button check should name the button it means.

In GameButton, the selected button with a non-_NOTHING layout advances its frame when bhGamePad[0] or bhKeyboard[1] is Down. It calls Clicked() when either of those is Released. Going by the slot-layout comment in GameInput, keyboard slot 1 is Enter. Gamepad slot 0 is probably A, the confirm button. Nothing in the code says so, and the same bare-number habit appears in the other scenes' back-button checks (keyboard 2, gamepad 4 and 1).

I'm indexing through named enum values cast to int, GamePadButtons.A and GameKeyboardButtons.ENTER, instead of adding per-button helper methods. That keeps the existing bhGamePad and bhKeyboard arrays and the Released/Clicked APIs as they are. The enum values must equal the old slots exactly: ENTER must be 1 and gamepad A must be 0, or behaviour changes silently. GameInput, TreasureCollection and TrainingTowers need the same substitution. A test should confirm each enum's integer value against the documented slot layout, and that pressing Enter or A still triggers Clicked on the selected button.